The coupon designer's property dialogs, including the column value properties dialog, set each control's position, size and caption through a custom placement helper called from InitializeComponent. That is not the shape the Windows Forms designer produces and expects, and the dialogs' resource files are not in the tree. I want each dialog to use the standard resource-applying pattern, with its layout and captions kept in one place, so the forms read like ordinary designer code and captions can be maintained or localized. The dialogs must look and behave exactly as they do now.

Right now InitializeComponent in this dialog pulls in FormLayout through a static using and calls Place(control, text, x, y, width, height) for every control. For captioned controls it passes the caption. For the combo boxes, text boxes, the numeric up-down, the colour panel and the thin border-indicator labels it passes null. The form itself is sized directly with ClientSize 556 by 292 and titled "Column value properties". The value-format combo box gets its six format strings, "dd-MM-yy" through "0.00", as literals.

Designer-generated code normally creates a resources object at the top of InitializeComponent, calls ApplyResources(control, name) for each control, calls it once for the form under "$this", and reads list items with GetString. There are no resource files for these dialogs, so I will keep a per-dialog table in code that exposes the same ApplyResources and GetString calls. Each dialog's InitializeComponent then takes its own table on its first line. Writing resx files by hand is the other route, but a code table keeps the numbers readable and sits next to the sibling dialogs, which get the same treatment: Coupon_ColName_Properties, and the dialog whose table is Col_properties_Click. Keeping the Place helper would leave things as they are, and that is exactly what I am moving away from.

The translation has to be exact. Every Place call becomes a Location key and a Size key under the control's name, plus a Text key only where the caption was non-null. If I add an empty Text entry for the combo boxes or the X/Y/W/H text boxes, ApplyResources would overwrite their text, so those entries must not exist. The form-level ClientSize and Text become "$this" entries, and the six combo items become ValueFComboBox.Items through Items5 in their original order, because the index a user picks may matter elsewhere. The resource keys must match the control Name strings, including the unusual DownLable spelling and the button that is a field named Font. That field shadows the form's Font property, so the key "Font" has to resolve to the button and not to the form. Each ApplyResources call stays where Place was, before Name is set and before events are hooked up, so the ordering around Controls.Add and SuspendLayout does not change.

Once all callers are converted, the FormLayout using comes out of this file. Whether FormLayout can then be deleted depends on the files that still use it, and that still needs a look. The ColValue table needs the same values as the ColName one for the shared controls, plus PVComboBox instead of PNComboBox. I will check that neither dialog's table is copied blindly where the layouts differ. The Col_properties_Click dialog, for example, puts its Font button at 96, 92 rather than 100, 46.

The table has to hold mixed value types: Point, Size, string. ApplyResources therefore needs to map each key suffix to the property it sets and skip controls that have no entry. It probably should not throw on a missing key, which matches how designer resources behave, but a silent skip would also hide typos. I will check how CodeResources handles that case.

A test should build the dialog and assert, control by control, the Location, Size and Text that Place used to produce. It should check the form's ClientSize of 556 by 292 and its title, the six combo items in order, and that the uncaptioned controls still have empty text. The same check applied to the sibling dialogs would catch any key that is mistyped in the tables.